The ZipCompress form still depends on the J# runtime helper namespaces com.ms.vjsharp.lang and com.ms.vjsharp.util just to turn a char into a string and a double into a long. That runtime is legacy and hard to ship, so these conversions should use plain .NET with the same behaviour.

Right now the constructor builds strPathSeparatorChar with StringImpl.valueOf(System.IO.Path.DirectorySeparatorChar). The numeric helper converts a double with Utilities.doubleToLong inside an unchecked block. Those two calls are the only reasons this file imports com.ms.vjsharp.lang and com.ms.vjsharp.util. The java.text and java.util.zip imports still seem to be needed, so I keep them. I drop the vjsharp imports and switch to DirectorySeparatorChar.ToString() and a cast, (long)num, kept inside unchecked.

The cast is where behaviour could differ. Java's conversion takes NaN to 0 and saturates at Long.MIN/MAX. A C# unchecked cast of NaN or of an out-of-range value gives an unspecified result. I should find out what values reach this helper, probably file sizes or progress counts, and confirm they stay finite and in range. A test should check that the separator string equals the platform separator and that ordinary values truncate toward zero, negative ones included. Other files probably use these vjsharp helpers as well and need the same treatment.